The geometry, alignment, presentation and spatial entity classes carry public get/set properties that merely mirror their internal fields, and many of them are probably never called anywhere in the project. This enlarges the public surface that has to be documented, supported and kept stable, and suggests editing paths that the library does not really intend to offer. Please trim the public API of these IFC classes so that only accessors with real callers remain. Reading, writing and duplicating entities must behave exactly as before, and the project must still build.

Each of these classes keeps its data in internal fields prefixed with m, such as mStartTag, mStartDirection, mSegmentStart, mParentCurve, mXDim, mElevation and mDeclares. Each also exposes a thin public property over that field. The duplicate constructors, such as the one on IfcAlignmentParameterSegment that copies s.mStartTag and s.mEndTag, work on the fields directly. Serialization probably does the same. So the wrappers add nothing internally. They only widen the public contract, and the string setters quietly turn null into "".

I am cutting selectively, not wholesale. I keep any accessor that is still used. On IfcAlignmentHorizontalSegment that means SegmentLength and PredefinedType. On IfcCurveSegment it means Placement. Elsewhere it means Corner, Axis1, Axis2, Scale, BaseSurface, FirstOperand, SecondOperand, Identifier, AssignedItems and the swept disk's Directrix. I drop the rest: StartTag and EndTag, the horizontal segment's StartPoint, StartDirection, both radii and GravityCenterLineHeight, and IfcCurveSegment's SegmentStart, SegmentLength and ParentCurve. Properties with the same name on different classes must be judged on their own. Removing IfcCurveSegment.SegmentLength must not touch the horizontal segment's SegmentLength. Likewise the directrix-distance solid loses Directrix while IfcSweptDiskSolid keeps its own. I could mark the members obsolete instead of deleting them, but that keeps the same surface alive. Making them internal would just duplicate the m fields already there.

Before removing anything I still need to search the whole project, including any other partial class files for these types, for callers. Any internal code that reads a property such as Elevation, Magnitude or Location has to switch to the field. A caller that depended on the null-to-"" coercion of setters like Literal, Name or AxisTag has to do its own coercion. Code outside the project that uses these names will break, which is the accepted cost. The tests should confirm that the project compiles. They should also check that reading and writing a file with alignment segments, curve segments, swept solids, text literals and grid axes gives the same output as before. Finally, duplicating those entities should still copy every field.